Tapping a home-page banner whose link is not a valid absolute URL crashes the tap command. The "Banner_image_clicked" analytics event is also logged when the command property is read, not when someone taps. Banners with bad or missing links should do nothing, and the event should record real taps.

Right now the banner tap command property logs "Banner_image_clicked" in its getter, before it builds the Command<string>. Any read of the property, such as a binding, counts as a click, and a real tap logs nothing. Inside the lambda, the only guard is String.IsNullOrEmpty(arg). A non-empty link such as a relative path or malformed text goes straight to new System.Uri(arg), which throws inside the tap handler. I'm moving the Analytics.LogInfo call into the lambda so it fires once per tap.

I could wrap the constructor in a try/catch, but Uri.TryCreate with UriKind.Absolute covers null, empty and invalid links in one check and gives me the uri to pass to Browser.OpenAsync. The other home page variants repeat this exact pattern and need the same fix. A test should check that a null, empty or relative link neither throws nor opens the browser, that a valid absolute URL does open it, and that reading the property logs nothing while each tap logs once.